The saw hazard test in Level2 only checks the saw by teleporting a limb onto it and setting its velocity by hand. No test shows what a player actually meets: a rider who keeps riding past the end line without dismounting. The test should show that this ride carries the rider into the saw, which cuts them until they die and the level is lost.

Today H2_SawSlowsAndCutsTouchingLimb loads Level2, waits 0.2 seconds and checks that the saw's audio is muted. It then places the spine0 limb's rigidbody at the saw's position with a velocity of 10 along x. It checks one saw_cut sound, that the limb slows to 2 or less and that health drops. Finally it moves the limb away and checks that the saw goes quiet again. That exercises the cutting code, but through a position no player can reach. It never checks the real path, where the rider passes the end line and the bike carries them on into the saw, which is the L8 lose case. I'd rather drive it the way a player does: press the gas button for 0.3 seconds and let the ride play out.

The new test waits a full second before pressing gas, as the reworked L6 test does. Then it asserts no saw_cut during the first five seconds, so the saw cannot fire early, and that the vehicle stage has passed by then. It asserts at least one saw_cut in the next 1.5 seconds, with the saw unmuted. It ends on a lose result and on ", dead" in the show output. I am dropping the limb-slowdown, health and re-mute checks, because a dead rider makes them meaningless. These windows depend on the bike's speed, so they may need adjusting if the level's timing changes.